The game code is littered with casts and arithmetic that do nothing. Examples are float casts on values that are already float, and "0 +" in front of assignments. Long fully qualified type names also appear where the short name already resolves. This makes the drawing and input code hard to read, especially the long cursor and shader lines. I'd like these spots cleaned up so each expression says only what it means. Behaviour must not change: the cursor must land in the same place in the 800x600 field, and the burst effect centre must be the same.

In this file the cursor is drawn as hexagonal circles at the mouse position, in two places: the in-game cursor (Red and Firebrick) and the menu cursor (Gold). Each line writes (float)Mouse.GetState().X / k_width and the same for Y. The burst shader gets its centre from (float)bum.position.X / 800f and (float)bum.position.Y / 600f. The mouse coordinate is an integer, and the comment gives k_width as 1.6, so the divisor is fractional. These lines already feed a float Vector2 constructor, which means k_width is probably a float rather than a double. In that case int divided by float is a float division anyway, and the cast only adds noise. bum.position is probably a Vector2, so its X and Y are already floats, and casting them again does nothing.

The real risk is integer division. If k_width or k_height were an integer constant, dropping the cast would quietly truncate the mouse mapping. Before removing the casts I need to confirm that both constants are declared as float, which the 1.6 in the comment strongly suggests. The divisors 800f and 600f are float literals, so the burst centre stays a float division whatever type bum.position has, as long as it is numeric. I am keeping the cast on bum.alphaFrame in the mag parameter untouched in this pass.

This is one piece of a wider tidy-up across the project. The same pattern runs through the other classes. Laser, Shot, Enemy and ScoreFX spell out Microsoft.Xna.Framework.Graphics.Color where Color already resolves. The ship code has "0 +" prefixes and Single and Double casts on the wave shield, and casts on the laser and fire bar widths. The input code has redundant casts on the aim vector and on list elements that are already typed. For the ship bars I have to check that laser_delay and fire_delay are ints, so that the bar endpoint expression still converts cleanly to float. In the shield alpha, one operand keeps its float cast so the division stays fractional rather than integer. I am not going to restructure anything else, for example by pulling the repeated Mouse.GetState() calls into a local. That would be a separate change, and it slightly alters when the state is sampled.

Testing should pin down that the output is numerically identical. With k_width at 1.6, a mouse X of 640 should still map to 400. A burst at (400,300) should still give xcenter and ycenter of 0.5. The HUD bar lengths and the shield fade should be the same for sample delay and wave counts. A clean build also confirms that no float-typed argument now receives a double.